Starting a new game hands the player an enormous amount of money, so the difficulty setting has no real effect on the economy. At the lower difficulty values the figure is also too large for an int and comes out wrong. Starting money should be a modest sum that grows as difficulty drops, and the same amount should be shown, saved and used.

In the new-game window, `gwn_player_menu` computes starting money as `(5 - slider_difficulty.value) * 999999888`. It does this in three places: the live `lab_money` preview, the `PlayerPrefs` "money" key, and `script_info.money` when `button_ok` is pressed. Any multiplier of 3 or more pushes that product past the int maximum, so it wraps around and money can start negative. Even a multiplier of 1 or 2 leaves the player effectively rich without limit. The fix is to make the base amount 1000. That keeps the existing shape, where lower difficulty means more money, and keeps every result well inside int range.

All three expressions have to change together. Otherwise the preview, the saved value and the in-game value would disagree. I could pull the formula into one helper, but a simple value change in all three spots is enough for now. A test should start a new game with the slider at its rightmost position, which reads as difficulty 4. It should then assert that both `info.money` and `PlayerPrefs` "money" equal 1000.